For this data file type, saving stores each byte bit-reversed, but loading does not undo that. A file saved and then loaded back yields scrambled setup data instead of the original bytes. Loading should return exactly what was saved.

The base class's LoadBin reads the file into a byte array and pins it. It runs ValidSetupFileBin on it, then calls ReadBinary on the same pinned buffer. When the result is 3000, it stores that array in propRec.SetupData. The base ReadBinary does nothing and returns 3000. This subclass already overrides WriteBinary and then calls base.WriteBinary, probably reversing the bit order of each byte on the way out. Because there is no matching override on the read side, SetupData keeps the encoded bytes. The sibling class handles this by overriding ReadBinary to invert its bytes, which undoes its own save step.

I will follow that pattern. I'll override ReadBinary here, reverse the bits of each byte in place with the existing ReverseBits helper, and then delegate to the base. I reuse the same helper as the write side so that save and load stay exact inverses. I do not use the sibling's bitwise NOT, because that is a different transform. Editing in place is correct, since the pointer points into the array that becomes SetupData. A zero-length buffer is harmless. ValidSetupFileBin still runs on the bytes as they are in the file, before decoding; I still need to check that this subclass's validation expects that. A test should save a known buffer, load it back, and check that SetupData is identical. It should also check one concrete byte, for example that 0x01 on disk loads as 0x80.